The load-balancing code that rotates the server node order uses a misspelled, misleading variable name, "premutationSize". The value is really a rotation offset, not a permutation size. The name should say that, so readers do not have to decode what the arithmetic does.

The method normalizes `oldLbPointer` modulo `nodeCount`. It adds `nodeCount` and takes the modulo again, so a negative counter still gives an index in range. It then fills `newArrangement` by reading `ordered` shifted by that amount, wrapping around. The comment above it already describes a shift: with a counter of 4 and 3 nodes, the shift is 1 and the order becomes B, C, A. But the variable is called `premutationSize`, which is misspelled. It also suggests a general permutation or a size, when the value is a plain cyclic offset. I am renaming it to `rotationOffset` so the name matches the comment and the math.

This is a local rename only, so behavior does not change. The normalization for negative pointers and the wrap-around indexing stay as they are. The variable is local, so no other references in this file should break, though other changes may touch related files. Existing tests of the rotation order are enough. One case worth covering is a negative counter still giving a valid rotation.